The ward media responder no longer builds against the current service layer and Excel import helper. The paging queries for departments, rooms, hosts, beds and player-to-ward bindings, and the Excel import, now return their total count or their filled table and image dictionary in a different way, and the room listing takes an extra filter argument. The department, room, host, bed and binding pages, and both Excel imports, must compile and behave as before: the right rows, the right total count, and the same failure message on a bad file.

In this responder, each paging handler declares a `lenth` variable and passes it by `ref` to a `WmAreaService` method. That covers `GetAllWmDeptInfo`, `GetAllWmWardRoomInfo`, `GetAllWmWardHostInfo`, `GetAllWmWardBedInfo` and `GetAllWmPlayerWardRefInfo`. The handler then puts the list in `re.Second` and the count in `re.Third`. The two import handlers create an empty `DataTable` and an image dictionary and pass both by `ref` to `ExcelFileHelper.Import`. If the call returns false, they set `re.First` to false, put the fixed "文件数据读取错误…" message in `re.Fourth`, and delete the uploaded file.

The build breaks because the callees changed. The service method for player-ward bindings is now `GetAllWmPlayerWardRefInfo(int start, int limit, out int count, …)`. The old Tv-named method with the same parameters no longer exists. The other paging methods probably moved to `out int count` in the same way, and `Import` probably takes its table and dictionary as `out`. I still need to check each signature. C# does not accept `ref` where `out` is declared, so every call site has to say `out`. The values the callers pass in were never read anyway, because `lenth` is only a counter the callee fills, so switching to `out` matches how these variables are really used. I am not keeping `ref` overloads in the service, since that would leave two ways to call the same query.

The room listing is the delicate call. `GetAllWmWardRoomInfo` probably gained a string parameter ahead of the ward code, likely a name filter like the one the department query takes. I plan to pass `""` for it, meaning no filter, and keep `wardCode` after it. Both arguments are strings, so if I get the order wrong the compiler will not complain. The ward code would land in the filter slot and the page would list the wrong rooms, or none. I need to read the service's parameter order before I commit to it. I also need to confirm that the service treats an empty string as "no filter" and not as a match on an empty name.

With `out`, the callee must assign the variables before it returns. That means `tb` and `imgdic` now hold whatever `Import` produced, even when it returns false. The `new DataTable()` and the new dictionary created just before the call become unused allocations. They are harmless, so I can leave them for now. On the failure path nothing reads the table, because the handler returns the message and deletes the file, so the behaviour there stays the same. If `Import` throws, the existing catch still handles it, just as it did when the parameters were `ref`.

Other call sites need a look. Anything else in the project that calls these service methods, or `ExcelFileHelper.Import`, with `ref` will fail in the same way. So will anything that still calls the Tv-named listing or delete methods, since those were renamed to the Player names. The rest of this file, past the handlers touched here, may call renamed service methods too. I will let the build point those out rather than guess.

Tests should pin down the following:
- Each list endpoint returns `re.First` true, a list in `re.Second`, and the real total in `re.Third`, for a given `start` and `limit`.
- The room listing for a ward returns only that ward's rooms, which catches a swapped filter and ward code.
- A valid Excel file with images imports with its rows and pictures.
- A corrupt file or one with duplicate headers yields `re.First` false and the fixed message, and the uploaded file is removed.